A relative chord scale should never exist half-built. Today its factory creates an empty instance and only afterwards assigns Shape and Root. Both should be fixed at construction, so lazily computed members always see the final shape and root.

Right now RelativeChordScale.New creates an instance with the parameterless constructor and then assigns Shape and Root one statement at a time. The doc comment says the instance is never seen without both, but that depends on nothing touching it between those statements. That matters because the base class caches Degrees with a ??= on first access, built from Shape and Root as they are at that moment. A late assignment after that first access would leave the cache stale. An object initializer sets both as part of creating the object. It also keeps working if the properties become init-only, which I probably want for an immutable value.

I could add a parameterised constructor instead. But the base class seems built around parameterless construction plus property setting, so an initializer is the smaller change. I'll reword the comment to match. No validation is added, so null arguments behave as before. Alongside this, RelativelyTo now uses GetIntervalTo(Root), so a test should check that New returns exactly the given Shape and Root. It should also check that RelativelyTo(pitch) followed by AbsolutelyFrom(pitch) gives back the original scale.